An Smi obtained from the static Create factory opens its own serial transport, but disposing it only detaches the broadcast handler, so the COM port stays open. Disposing such an instance should release the port. An Smi built around a caller-supplied transport should leave that transport open as before.

Today Create builds a Transport from the comport, calls Open, and wraps it with the Smi constructor. Dispose only unsubscribes BroadcastPacketReceived from _protocol, and the doc comment says the transport stays open until Disconnect. A caller who writes a using block around Create therefore leaks the port, and probably cannot reopen it afterwards. Closing _transport unconditionally in Dispose would be wrong, because the public constructor also accepts an ITransport the caller owns and may reuse. So I am tracking ownership with a private _ownsTransport field. Only Create sets it, on the instance it just built, which leaves the constructor signature alone. Dispose then closes the transport only when that flag is true.

I need to update the doc comment on Dispose. The sibling Smi class needs the same treatment, and its _transport is nullable, so the null-conditional Close fits there. I should check that Close is harmless after a prior Disconnect, since a user may call both. Tests should pin down three things: disposing a Create-made instance closes the transport, disposing one built on an injected transport does not, and the handler is detached in both cases.